On the incoming-invoices tab (ENTRADAS), exporting the PDFs of the selected rows fails. The export code looks up its uuid, serie and folio cells by names that belong to the invoices grid, not to the ENTRADAS grid, so the export never gets past the first row. On the invoices tab, the payment-proof actions (attach, clear and view) refer to their cells with spellings that differ from the real column names. Every cell lookup on both tabs should use the grid's own column names, so that exporting and attaching payment proofs work for the selected row.

The ENTRADAS export loop walks dgvComprobantesEnt.SelectedRows. For each row it checks row.Cells("uuid") for an empty value, then builds RFCEmisor_serie_folio.pdf from .Cells("serie") and .Cells("folio"). It passes .Cells("SERIE") and .Cells("FOLIO") to multiFactura.exportar_pdf. The other ENTRADAS handlers I am aligning use uuidEnt, serieEnt, folioEnt and fechaeEnt, so the columns on that grid are probably suffixed with Ent. If so, "uuid", "serie" and "SERIE" probably match no column there, and the lookup throws before anything is exported. That is the real breakage. The fix is to read uuidEnt, serieEnt and folioEnt in all three places: the stamped-row check, the file name and the exportar_pdf call.

On the FACTURAS side, the payment handler reads Cells("PAGO") for the DBNull guard and Cells("pago") for the checkbox value, in the same block. It then passes Cells("Empresa"), Cells("Serie") and Cells("Folio") to adjuntar_archivo_pago, both when attaching a file and when clearing with an empty path. The DataGridView column lookup may tolerate differences in case, but I don't want that to decide whether this works. One exact spelling per column also makes a wrong name easy to spot. I will use pago, empresa, SERIE and FOLIO, matching how the grid's columns are named. The same normalisation goes into the other handlers that touch these grids: the attach button, the view-payment handler, the email loop (SERIE, FOLIO, FECHA) and the ESTATUS read. The ENTRADAS XML and PDF viewers get the same treatment, replacing UUID, SERIEENT, FOLIOENT, FECHAEENT and UUIDEnt.

Another approach would be to read cells by index, or to add a helper that tries several spellings. Indexes break silently when columns are reordered in the designer. A fallback lookup would keep hiding exactly this kind of mismatch. Using the designer's column names keeps each lookup short and makes it fail loudly if a column is ever renamed.

Behaviour otherwise stays the same. Unstamped ENTRADAS rows still get their own warning. Success is still counted from an empty MensajeDeError, not from the Boolean exportado. The FACTURAS handlers still act only on SelectedRows(0) and still assume that some row is selected. A DBNull pago cell still skips the attach path. After a successful attach the grid is still reloaded before the message. The clearing path still reloads without a message.

A test should drive each tab as a user would. For ENTRADAS, it should search, select a stamped row, export to a temporary folder, and check that RFCEmisor_serie_folio.pdf exists and that no error dialog appeared. For FACTURAS, it should select a row, attach a proof file through the dialog, and check that the pago cell becomes checked. Then it should unmark the row and check that the proof is cleared. Any dialog from an exception should make the test fail.